The command-builder modules set each item's input control type through several differently named enumerations: CMBT, CmdletSwitchControlType, eInputControlType, InputControlTypeStruct and COMSInputControlType. They describe the same small set of controls: text box, check box and combo box. I want every builder to use one shared vocabulary for control types. That makes the definitions consistent, easier to read, and possible to handle uniformly.

In the MMKeyLifeTime builder, InputControlType is set from CMBT in three places. The minutes field is a TextBox with the "min" appendage. The "," separator is a read-only CheckBox that is checked in the list view. The sessions field is a TextBox with the "sess" appendage. Other builders express the same ideas through their own enums, some with extra flavour in the member names, such as eTextBoxReadWrite, TextBox_AlphaNum and CheckBox_YesNoSwitch. The cause is simply that there is no single shared type, so each module named it its own way.

I'm moving every builder onto one enum with TextBox, CheckBox and ComboBox members. In this file that is only a rename of the three assignments. Dependency policies, appendages, read-only and checked flags stay exactly as they are. I'm not keeping the old enums as aliases, because that would preserve the fragmentation. The lossy cases need a look: the alphanumeric and read/write variants collapse to TextBox, and YesNoSwitch collapses to CheckBox. Any code that branched on those distinctions probably has to be checked. Every reader that compares InputControlType also has to switch to the new enum. A test should pin down that each item in the MMKeyLifeTime list reports the expected control type, and that the generated syntax is unchanged.